The daily sheet report, and several other report and business classes, are cluttered with casts that do nothing: values cast to the type they already have, arithmetic cast to double twice, and null literals or references wrapped in casts. This makes the code harder to read and hides which conversions actually matter. The wanted outcome is that these redundant casts disappear while every printed figure, row colour and payment-behaviour decision stays exactly as it is today, including the average quantity still printing zero when there are no receipts.

On the daily sheet, the "Qté. moyenne" line casts NbVendus to double, divides by DebitsAvecAchat.Count cast to double, and then casts the result to double again. The outer cast is plainly redundant. The numerator's cast is redundant too, because the denominator stays double, so the division is still floating-point. Zero receipts therefore still gives Infinity or NaN rather than an exception, though the existing comment's claim that both operands are cast to double no longer holds. That is also why I keep the cast on the count: removing that one would turn the division into integer division and change both the 2.4 example and the zero case. The "Panier moyen" line already has the minimal form and I leave it alone.

In the payment loop, RD.Comportement is cast to DalvaFen.ComportementReglement before it is assigned. Presumably the property already has that type, so the cast can go. If it were an int the compiler would reject the plain assignment, so building the project confirms the assumption. The flag test against Type_Reglement and eRenduMonnaie does not change.

In the row-colour switch, Data.ColumnsDatas is cast to List<object> before it is indexed. Indexing it directly should give the same object, which is then cast to FeuilleJourneeTypeLigne as before. This is probably fine because other code already writes into ColumnsDatas by index without any cast. It still needs a check that the declared type's indexer returns object and not something that would change the unboxing. The same sweep covers other files: (object) casts before null checks, typed null arguments, and the TClassTables cast on GetTables. For the typed nulls, I need to confirm no overload becomes ambiguous.

Tests should pin the average quantity at 2.4 for 12 items over 5 receipts and at zero for no receipts. They should also check that change-giving payments are still detected, and that defective rows keep their colour while the default case restores the normal one.